The browse for the SZlec (orders) table asks for a field called Grupa_zlecen, but the table's column is spelled Grupa_zleceń, with the Polish diacritic. The field list does not match the real table layout, so that column probably fails to bind or load when the browse opens. The field list needs to use the column's actual spelling so the order-group column shows correctly.

InitDatabase hands tableSZlec.SetFields a comma-separated string of column names, then calls CreateTable, an empty SetWhereFilter, and SetOrder. The SetOrder call uses either the custom sort or GetKey(1, true). Every name in that string has to match a column in the table. One entry, Grupa_zlecen, is written in plain ASCII, while the real column is Grupa_zleceń. My guess is that the names were normalised at some point, so this entry no longer matches its column. The fix is to write the exact name, diacritic included. I am not adding any translation or aliasing, because the neighbouring browses are being fixed the same way. In those, MarzaH becomes MarżaH, HSCN becomes HS/CN, and Tresc becomes Treść. Some names also lose underscores, such as MPK_1 becoming MPK1 and WN_OPR becoming WNOPR. The rule in every case is to follow the real column names exactly, even when that means diacritics, a slash, or dropped underscores.

Nothing else in this string changes, and the field order stays the same. That matters if anything reads the fields by position. Because the name now holds a non-ASCII character, the source file's encoding needs checking, and I need to confirm the rest of the data layer passes the name through unchanged. Other code that refers to Grupa_zlecen by name probably has to change too. A test should open this browse against the real SZlec layout and confirm the Grupa_zleceń column binds and shows data.